During a replay, if the bus drives or is placed outside every map tile, the replay camera loses its place instead of staying over the map. It should stay over the last tile the bus was on, so replays remain watchable when the bus leaves the tiled area.

In csMapManager, the camera position is worked out by starting from a zero vector and asking GetCurMapNumber which tile holds the bus. When the bus is outside every tile, that call probably returns -1. No branch handles -1, so the camera probably ends up at the origin rather than at any tile's record camera position. The manager already keeps prevMapNum, so when the lookup gives -1 I can fall back to it, and the existing per-tile branches then pick the right camera. I prefer this to guessing a nearest tile or clamping the position, because it reuses state the class already tracks and keeps the camera exactly where it was before the bus left.

For the test, I place the bus far outside the map at (-5000, 0, -5000) and let a few steps pass. Then I start the replay through btnKeyClicked and run it for the length of mainbusRecordArray. The camera tagged CustomCamera should then sit at tile 0's GetRecordCameraPos. That expectation relies on prevMapNum probably still pointing at the first tile here, which I still need to confirm.